The random-name helpers in NameGeneratorScreen, GetRandomMaleName, GetRandomFemaleName and GetAttributs, each declare a local string, set it to empty, overwrite it right away and then return it. This needless ceremony makes simple methods harder to read. The wanted outcome is tidier code that returns exactly the same values as today.

Right now GetRandomMaleName and GetRandomFemaleName each set a local `name` to string.Empty, then overwrite it with a random first name from maleFirstNames or femaleFirstNames, a space, and a random entry from LastNames, and then return it. GetAttributs does the same with `attribute`. It first computes `first`, which is Categories.GetAttribute_first() plus " and " when UnityEngine.Random.value > 0.5f and empty otherwise, and then joins that with Categories.GetAttribute_second(). The empty start value is never read, so the local does nothing. I'll return each expression directly.

In GetAttributs I keep the `first` local because it holds the random branch and keeps the line readable. Folding the ternary into the return would save a line at the cost of clarity. The order of calls has to stay the same: in each name method the first-name Random.Range call runs before the last-name one, and in GetAttributs the Random.value check and GetAttribute_first run before GetAttribute_second. Keeping the order means seeded runs give the same results. Nothing else needs to change because the signatures stay the same. A test could seed UnityEngine.Random and check that the output matches what the old code produced with the same seed.